Re-enabling the IQ window, or starting the MDI loop again, can leave the earlier LED-status and MDI background loops running. Old loops should stop before new ones start, so that duplicate pollers do not pile up and fight over the device.

Where the MDI loop starts, the code resets _isExitGetLEDStatus and then overwrites _mdiLoopCancellationTokenSource and _ledStatusCancellationTokenSource with fresh instances. Nothing ever calls Cancel on the old sources, so any task still watching an old token keeps running. The branch that sets IsWindowsIQEnabled to true is worse. It calls StartLedsStatusRunning with the existing _ledStatusCancellationTokenSource's token. If that source was already cancelled, the new loop probably exits at once. If it was not, a second LED loop starts beside the first.

The fix is to cancel each existing source before replacing it. Null-conditional calls cover the first run, when no source exists yet. In the IQ branch I also need to create a new source, so the restarted loop gets a live token. Disposing the old sources could come later. Cancelling is the part that matters, and the loops may still be reading the tokens. A test should toggle IQ on twice, or restart MDI, and assert that only one LED polling loop stays active.